The axis group editor and object code still sits under the PELTELOR.ElreVia root namespace, while the rest of the product is moving to _3S.ElreVia. This mismatch keeps these components from resolving types and integrating cleanly. Everything should live consistently under _3S.ElreVia.

Right now this file imports AxisGroupObject, Core.Online, Core, Utilities and Core.Objects from the PELTELOR.ElreVia namespaces. It also declares itself in PELTELOR.ElreVia.AxisGroupEditor. The same root prefix shows up in the editor, the printing code, the online-state class and the AxisGroupObject files. The rename to _3S.ElreVia has to land everywhere at once, or cross-references break. This includes the fully qualified typeof reference to IApplicationObject and the CDS/CDP aliases in the object file. Only the root segment changes; the sub-namespace structure stays the same.

I'm doing a plain textual prefix swap rather than adding alias directives or forwarding shims. Aliases would keep the old name alive and only delay the mismatch. String-based identifiers still need a look, because the compiler won't catch them. This covers reflection by type name, serialized type names and help topic paths. The TypeGuid and StorageVersion attributes are unaffected by the rename. A full build plus loading an existing project that contains an axis group should confirm that storage and type resolution still work.